The shared constants library has renamed its IO method members: the old undefined/illegal method is now `IOMethods.UNDEFINED` and manual entry is now `IOMethods.KEYED`. This uncertainty calculation in `DbIOResult` still refers to the old names, so it no longer builds against the current library. The fix should make it compile again and leave behaviour unchanged. When the measurement module returns an illegal uncertainty, the same IO methods as before must trigger the second evaluation, on both the input and output sides, and the original method must still be restored afterwards.

In this part of `DbIOResult`, each set and reset point asks the measurement module for an uncertainty value. If the module returns an illegal value, some IO methods get a second try. On the input side the retry applies to the illegal/undefined method, `UserDefinedSelectionAndEntries` and manual entry. The code saves the current method in `IOmType`, sets `DataIOMethod` to -1 so the module uses the Fixed or ScriptExpression path, evaluates again, and then restores the saved method. The restore matters because the comments say `eventResult` is shared by every point and by both halves of each point. On the output side only the illegal/undefined method triggers the retry, and the code restores the method by assigning that same constant back.

The problem is only about names. The constants library now calls these members `IOMethods.UNDEFINED` and `IOMethods.KEYED`, so references to `IOMethods.Illegal` and `IOMethods.ManualEntry` no longer resolve. The same renaming shows up in related code: `EntityRoles.Input`/`Output`, `IOMethods.READ`, `RepeatabilityFormula.AVERAGE`/`RESULTS` and `ReadingStatuses.NoError`. This file is one of several that have to follow the library.

I'll replace each old reference with its new name and change nothing else. That covers all four conditions (input set, input reset, instrument input, instrument output) and the output-side restore. `UserDefinedSelectionAndEntries` keeps its name, so those comparisons stay as they are. I could replace the repeated three-way `Or` chains with a shared helper or a `Select Case`. I won't, because that would alter the structure of code whose behaviour this task is meant to keep identical, and the retry blocks differ slightly between the input and output sides. The comment above the output block names `IOMethods.Illegal` explicitly, so I'll update it to `IOMethods.UNDEFINED` to keep it accurate. The plain-English mentions of "Illegal" and "manual-entry" in other comments still read correctly, so I'll leave them.

One thing I want to check in the library is whether the rename was only a rename. I assume `UNDEFINED` and `KEYED` keep the numeric values that `Illegal` and `ManualEntry` had, but stored `DataIOMethod` values would be read differently if they changed. Related code now maps a former `IOMethods.NotDefined` to `UNDEFINED` as well, so two old names may have been merged into one member. I want to confirm that the retry here should apply to exactly the set of methods `UNDEFINED` now covers. I also want to see what numeric value `UNDEFINED` has. If it happens to be -1, the retry for that method would set the same value it already has, and the second evaluation would just repeat the first. The restore would still be correct either way. The output side assigns `UNDEFINED` back only after confirming the method was `UNDEFINED`, so it puts back the same value that was there before.

Beyond this file, every remaining reference to the old member names in the project needs updating too. A build against the current constants library is the quickest way to find any that are left.

A test should cover the input side with a module that returns an illegal uncertainty. For methods `UNDEFINED`, `KEYED` and `UserDefinedSelectionAndEntries`, the module should be called a second time, and afterwards `DataIOMethod` should equal the original value. For a method outside the list, such as `READ`, the module should be called only once. On the output side, only `UNDEFINED` should trigger the retry, `KEYED` should not, and the method should still be `UNDEFINED` after the call. Together these show that the renamed constants select the same cases as before and that the shared `eventResult` is not left with -1.